The grid controller hard-codes its data size as 15 by 10. If the map's dimensions change, the grid silently falls out of step with the map. The grid should always follow the map's own column and row counts, so layout changes need editing in only one place.

Right now GridController allocates data as a GridItemModel[15, 10], and GenData walks i up to 15 and j up to 10 to fill empty cells with NONE items. Those literals duplicate the map's size. If Map's dimensions change, indexing could go out of bounds, or cells could be left unfilled. I'll use Map.COLUMN for the first dimension and Map.ROW - 1 for the second, both in the field initializer and in the GenData loops, so the allocation and the fill can't drift apart. The minus one suggests the grid deliberately covers one row fewer than the map. I still need to confirm that against Map, and that COLUMN is probably 15 and ROW 11 today, so behaviour stays the same.

Other code in this class or elsewhere may still hard-code 15 or 10 when indexing data, so I should search for those literals. A test should check that data's lengths match Map.COLUMN and Map.ROW - 1, and that after GenData every cell is non-null.